The video player's sizing and frame-stepping code is hard to follow because its local variables carry meaningless names like num, num2 and num3. Anyone reading SizeToParent has to work out which value is the width, which is the height and which is the texture's aspect ratio. The frame-skip routine has the same problem with the current frame number. I want these locals to have descriptive names so the fitting math and the end-of-video check read plainly. The player must behave exactly as it does today. The same cleanup applies to a numbered loop index in the multimedia tool's position-offset code.

SizeToParent starts with two floats at zero. If the RawImage has a texture, it computes the texture's width-over-height ratio and builds a rect from the parent RectTransform's width and height, swapping them for 90 or 270 degree turns. It inverts padding so that 0.1 means 90%. It then sets the second float to the padded height and the first to that height times the ratio. If that width exceeds the padded parent width, it clamps the width and derives the height from it. Both values go to SetSizeWithCurrentAnchors, and the method returns sizeDelta. The names num, num2 and num3 give no hint that these are width, height and aspect ratio, and the comments have to carry all the meaning.

The fix is purely naming: width, height and aspectRatio in SizeToParent, and currentFrame in the frame-skip routine, where num holds the ulong cast of _videoPlayer.frame. I could add more comments or pull the fitting math into a helper. But the comments already explain intent, and a helper would change structure when the only problem is readability. Renaming in place keeps every expression identical, so there is nothing new to review.

The edge cases are the ones the code already handles, and the renames must not disturb them. With no texture, width and height stay 0 and the image collapses. In the frame routine, a frame of -1 casts to a huge ulong and fails the check against frameCount - 1, so it is ignored. A negative skip count seeks backward through the long arithmetic. The Debug.Log message concatenation keeps the same text, only with the renamed variable. I need to replace every occurrence consistently. In particular, num is used in both the height-first and width-clamp branches and in the horizontal SetSizeWithCurrentAnchors call, so a missed spot would silently read the wrong value or fail to compile.

Elsewhere, GetPositionWithOffset iterates _multimediaToolItemsList backward with a loop variable called num. I'll rename it to i in both the loop header and the indexer. That keeps the reverse iteration unchanged while making it read like an ordinary index.

Tests should confirm behaviour is unchanged. For SizeToParent, a 16:9 texture in a 400x400 parent with no padding should still come out about 400x225. A tall texture should still fit to the height, and a null texture should still yield a zero size. For frame skipping, stepping past the last frame should still log and return. A skip of -5 from frame 10 should still land on frame 5.